After a save and load, the caste column in the pawn table does not report a pawn's caste correctly. Alice should show "Guard" again once her membership and loadout are restored. Players rely on that column to see caste assignments at a glance.

The save/load round-trip test already checks several things. The Guard caste's ApparelPolicy is the same object as the loaded outfit database entry. Chen is still first in the join queue. Every key in Memberships is a loaded pawn, or the inner pawn of the corpse on the first map. What the test never looks at is what the player actually sees. PawnColumnWorker_SolvitroCaste.CellLabel for a restored member probably goes through state that loading does not fully rebuild, so the label can come out wrong even when the membership dictionary looks fine.

I'd rather fix how the label is worked out after loading than patch the label on its own. That way the column and the data agree from a single source. The test should pin down that CellLabel for Alice is exactly "Guard" after reload. It should also still assert that Messages.Recorded is empty, so this fix doesn't show any new message on load. In the same spirit, the schedule test should check that painting an hour on a caste still updates every live member's timetable.